Switching features leaves the old feature control in memory. It is cleared from the panel but never disposed, so its resources pile up. Also, choosing "cancel all tasks" before any feature is loaded crashes. Old controls should be released, and cancel should do nothing when no feature is loaded.

When a feature is selected, the form creates a FeatureCtrl through Activator.CreateInstance and docks it to fill the panel. It then calls splitContainer1.Panel1.Controls.Clear() and adds the new control. Clear only takes the control out of the collection. It does not dispose it, so every earlier feature control stays alive with its handles and child controls. In tsmiCancelAllTask_Click the code casts Panel1.Controls[0] to FeatureCtrl without checking it. If the panel is empty, that index throws.

My fix is to dispose Controls[0] just before clearing, and only when the count is not zero. Disposing a child also takes it out of its parent's collection, so the Clear that follows is harmless. I keep it anyway, since the panel's one-control rule depends on it. In the cancel handler I return early when the panel is empty. This is better than a try/catch and matches the check I use on the load path.

A test should confirm two things. Loading a second feature disposes the first, so IsDisposed is true. Cancel with an empty panel does not throw. I should also check whether a disposed control can still have running tasks that call back into it, and whether other handlers read Controls[0] without a check.